Some methods in the language registry go through the global RhinoCode.Languages registry instead of the instance they are called on. A registry instance created or configured separately then answers queries from the wrong set of languages. Queries and runtime reference lookups should use the instance's own languages.

Inside this class, the method that resolves a query for a piece of code calls RhinoCode.Languages.WherePasses. It does this both when TryQuerySpec succeeds and when code.LanguageSpec is not LanguageSpec.Any. GetRuntimeReferences likewise calls RhinoCode.Languages.QueryLatest. These members are probably defined on this same registry type. If so, the calls ignore `this` and always hit the global singleton. That only works while the instance in use happens to be the global one. Any other instance, such as a test registry or a scoped one, would silently resolve against the wrong language set, or against a global that is not set up yet.

The fix is to call WherePasses and QueryLatest on the current instance. I prefer that to passing a registry parameter around, since the methods already belong to the instance. The fallback that returns an empty LanguageRegistryQuery stays as it is. I should still check this file for other uses of RhinoCode.Languages. A test should build a standalone registry with a known language and confirm that both the query and GetRuntimeReferences resolve through it and not the global registry.